The "step frames until a condition holds" loop exists twice. One copy is a protected static helper on the Scene test base class. The other is a local function at the bottom of the console script. Each copy has its own 2000-frame cap. Waiting should be a single shared capability of the PlayerLoop driver so both callers behave identically.

Today, Scene declares a protected static Until(Func<bool>) helper. It calls PlayerLoop.Frame() until the predicate is true or until 2000 frames have passed. The console script defines the same loop as a local static function. StreetTests, RoomAndChoiceTests and RevengeTests call the inherited Until. The script calls its own copy. Having two copies means the frame cap and the semantics can drift apart. It also means any code that does not derive from Scene has to write the loop yet again.

I am moving the loop onto PlayerLoop as Until, next to Frame, Frames, Hold and Release. That class already owns frame stepping, so it is a better home than the Scene base class. Then I delete both old copies and the now-unused `using System` in Scene. Every call site, including the one inside the nested HitWhileFalling helper, becomes PlayerLoop.Until. The existing Street, Room and Revenge tests already pin the behaviour. The important edge is the 2000-frame bound: it has to stay the same, so the tests' later asserts still catch a predicate that never becomes true.